The container model code, mainly the container item manager, has a number of spelling mistakes in public-facing names and comments. The constructor parameter is spelled "pathSeperator", the move and remove event helpers use "origionalContainer", and region labels elsewhere read "IClonable" and "Overrided". Some call sites also build a one-element array in a roundabout way just to split a path. I'd like the misspellings corrected and that noise tidied up so the code reads cleanly and IntelliSense shows correct names. Path lookup, events and every other behaviour must stay exactly as they are.

Today the `ContainerItemManager` constructor takes `pathSeperator`. If it is null or empty it falls back to a backslash; otherwise it stores the value in `ItemPathSeparator`. `OnItemMoved` and `OnItemRemoved` take `origionalContainer` and pass it into `ContainerItemMoveEventArgs<T>`. Both path-walking methods split `itemFullPath` with `Utility.ToArray<string>(new string[] { ItemPathSeparator })` and `StringSplitOptions.None`. That wraps the separator in an array and then hands the array to a helper that returns an array again. None of this is wrong at runtime. It is just misspelled or more verbose than it needs to be.

Renaming the two private helpers' parameters is purely local. The constructor parameter is different, because it is public. Any caller that passes it as a named argument (`pathSeperator:`) will stop compiling, so I need to search derived managers, such as the local file manager, and other callers for named uses. Renaming the stored property is out of scope. `ItemPathSeparator` is already spelled correctly.

For the split call I plan to pass `ItemPathSeparator` straight to `Utility.ToArray` and let inference and a params-style signature produce the one-element string array. I prefer this to hand-writing `new string[] { ItemPathSeparator }` and dropping the helper, because it keeps both call sites consistent with the existing utility. The edge case I have to check is overload resolution. If `ToArray` also has an overload taking an `IEnumerable` or `IEnumerable<T>`, a string argument could bind there and yield a `char[]`. `Split(char[], StringSplitOptions)` would then split on each character of the separator. That is harmless for a single backslash but wrong for a multi-character separator like "::". I need to confirm the call resolves to `string[]`.

The tidy-ups elsewhere go along with this: the region names, the "srting" comment, and the redundant `ret` temporaries in the utility's string joiners. Tests should pin down the behaviour. A manager built with a multi-character separator should still resolve "Root::A" to the right item. Passing null or an empty string should still fall back to a backslash. An empty segment such as "Root\\\\A" should still fail the lookup, since `StringSplitOptions.None` keeps empty segments.